Callers of this thread-safe list can only get a consistent copy of its contents by enumerating it or by allocating an array and calling CopyTo. Please expose a public way to take a point-in-time array of the items, taken under the read lock, so callers can work with a stable copy.

The class already has a private ToSnapshot that enters rwLockList's read lock and returns a T[] copy. RemoveAll, Clear, CopyTo and GetEnumerator all build on it, so the snapshot logic exists but is hidden. The simplest route is to make that method public under the conventional name ToArray and update those four callers. Adding a separate public wrapper around ToSnapshot would give two names for the same operation.

One edge case: LINQ's Enumerable.ToArray would otherwise bind through IEnumerable<T>. An instance method takes precedence, so existing callers probably now get the direct locked copy instead of going through the enumerator. Since the enumerator also copies, the result is the same. I should still check the project for other references to ToSnapshot. A test should show that ToArray returns the items in order, and that changing the list afterwards leaves an earlier array unchanged.